The compliance report's figures can only be had by rendering the Telerik document. The sample reading, per-location aggregation, failures, 95% UCL and missing-size detection all live inside the document builder, so nothing else can reuse the numbers. Each location's row also lacks useful values: the lowest and highest concentration, the sample volume used, the raw sample average and the minimum sample-volume limit. The computed results should be available as typed data on their own, with those values filled in. The rendered report must keep showing the same pass/fail verdict, dates and error messages. For EU GMP 2022, the editable alarm limits set in the report must govern the judgement.

Today GenerateComplianceReportDocument does two jobs at once. It collects the enabled channel sizes and reads the selected samples, building per-size, per-location aggregates and certifications per instrument. It works out failures and the 95% UCL and finds missing channels. Then, in the same method, it fills in a ComplianceReport: status, creator, dates, the instruments subreport, the data source and the global error text. The rows are an anonymous type, so nothing outside that method can consume them. The reading loop adds each normalized concentration (FT3 for Fed209E, M3 otherwise) into ConcentrationSum. The reading line itself never updates a per-location minimum or maximum.

I'll cut the method at the point where the data is complete. A new public GetComplianceDatum returns a ComplianceDatum with the reference certification, the instruments ordered by serial number, the location rows and the missing channel list. GenerateComplianceReportDocument calls it and keeps its rendering logic as it is now. I'm moving the pass/fail expression, the date fallbacks and the no-data versus missing-sizes branching across unchanged. That matters because those rules are commented as intended behaviour. I considered keeping the anonymous type and exposing the whole method differently. A named ComplianceDatum.Location type lets other callers read the rows without reflection.

While reading each sample I'll keep the concentration in a local. I add it to the sum and update ConcentrationMin and ConcentrationMax, starting from null, so the first sample sets both. Locations with SampleCount 0 are still listed, and for them min and max stay null. Anything that renders them has to cope with that. The row also gains SampleVolume, taken from SampleVolumeMin, plus RawSampleAverage and MinSampleVolumeLimit from minSampleVolume, and a ChannelLabel that for now equals the particle size.

Certification construction for a flow rate and model goes into one local GetCertification. It switches on roomParam.roomType over the five standards and throws NotSupportedException for anything else. For EuGmp2022 it looks up the alarm limits for GetGradeLookupWithRoomStatus. Then it overwrites the entry for each enabled, editable report alarm limit that has a value. So the report's own limits decide EU GMP 2022, much as the instrument's limits do for the earlier version. The places that currently build certifications should go through this function, and I need to check each one does.

Two names on the row change. ParticleSizeFailures becomes CertificationFailures and Upper95Uncertainty becomes Samples95Ucl. The Telerik report probably binds to these by field name, so its expressions need a look or those columns will go blank. The clean-room standard constructors are now called with the full argument list elsewhere, passing null where nothing applies. That needs to stay consistent with the arguments GetCertification passes.

Tests should pin several things: min and max across several samples at one location, including one where the first value isn't the smallest; null min and max for a zero-sample location; and missing channels when an enabled size has no rows. They should check that the editable limits override EU GMP 2022 while non-editable or disabled ones don't, that instruments come back ordered by serial number, and that the rendered verdict matches the old rule, failing on no data, any location or size failure, or any missing channel. GetComplianceDatum probably doesn't touch Application.Current, which makes the data half easier to test than the document.